The Bluetooth broadcast receiver in the tacho reader still sends the old handler type names when a device is discovered, when a scan finishes, or when a bond state changes. The reader's handler now switches on the renamed values. Worse, an unbond is reported as a bond. The receiver should send events the reader recognises, so that device lists, scan completion and pairing changes show up in the UI correctly.

Today the receiver's OnReceive maps a discovery to TachoHandlerType.BT_DEVICE_FOUND and a finished discovery to BT_SCAN_FINISHED. It maps both bond transitions to BT_DEVICE_BONDED: Bonding→Bonded, and any change to Bond.None. The reader's handler has moved to DeviceDiscovered, SearchFinished, DeviceBond and DeviceUnbond, and the enum has probably been renamed along with it. So the old names are probably no longer compile-valid. Even if they were, the reader's switch would not match them. The other bug is real whatever the names: a device dropping to Bond.None is reported as bonded. The reader has a separate DeviceUnbond branch that removes the device from _PairedDevices, and that branch is never reached.

So I switch the receiver to the reader's names and send DeviceUnbond in the Bond.None branch. The conditions themselves stay the same. Bonded is still reported only when the old state was Bonding, and None still fires whatever the previous state was, which also covers a cancelled bonding. The reader guards that case with a check that the device is actually in _PairedDevices. Other receivers or callers that use the old enum names still need a look. A test should check that each action produces the matching handler type, and above all that a transition to None yields DeviceUnbond.